A building's Info panel in the base shows a health value taken from the building's type, such as "Health: 2000" for the ship factory. It ignores how damaged that particular building is. After an attack on the base, when the server reports a building's reduced health, the panel should show that building's own current health as a percentage. Players need it to judge the damage.

Today, choosing Info on the ship factory's context menu opens the panel with a single row, "Health: 2000". That number comes from what the factory's type gives it, not from the instance. So a base message such as "f 101 health 0.35" changes nothing the player sees. The panel should read the health the server last reported for that specific building. The server sends it as a fraction, so the panel should show it as a percent, giving "Health: 35%". I prefer reading the instance's state over scaling the type's maximum. The server's fraction is the source of truth, and a raw number out of 2000 tells the player little. I still need to check how the base controller stores an incoming health update on the building. It probably also needs a sensible default, likely full health, before any update arrives.

The existing factory test should send the health message before clicking Info. It should then wait, with its existing Until polling, for the open panel to hold exactly one row reading "Health: 35%". That pins three things: the per-building value, the percent formatting, and that no extra rows appear.